After a Redis reconnect, the local base-data cache is only cleared when the stored version is at least two ahead of the local one. If exactly one update was published while disconnected, it is missed and stale data stays in the cache. Any newer version should trigger a clear.

In RedisBaseDataClient_Connected I read the version from _versionKey and compare it with _version. The clear only fires when version - _version > 1 and _subscribed is true. With local 10 and Redis 11, the difference is 1, so nothing happens. That is the case I care about: one change was published while the connection was down, its message never arrived, and the cache keeps stale entries. The comment describes this behaviour, saying Redis 11 leaves the cache untouched, so it has to be rewritten as well.

I change the threshold to > 0, so any positive gap clears the cache, and I update the comment to say 11 or more clears and an equal version does not. Rather than redesign the versioning, I keep the strict comparison, so a Redis version equal to or below the local one still does nothing. I should probably check how _version is updated on normal messages, so that a steady state does not look like a gap. A test should pin down three cases: equal versions leave the cache alone, a gap of one clears it, and a larger gap clears it.